When the CDN manifests for the content version can't be fetched during boot, the game should not quietly stall or carry on into play. It should show the connection error scene, with a message that points at the CDN request, so players see what went wrong and support can tell it apart from API failures.

Today the connection error handler subscribes only to StormAPI.OnAPIRequestError in Awake and unsubscribes in OnDestroy. That means only API request failures reach the error scene. When the startup sequence in SharedInit can't advance to the game, for example because the CDN manifests for the content version are missing, no error screen follows. I'll have the handler also listen to SharedInit.OnFailedToAdvancedToGame, mirroring the existing subscribe/unsubscribe pair so there is no dangling handler, and route it to a new HandleFailedToAdvanceToGame. That way the same scene and lastErrorMessage path are reused rather than building a separate failure UI.

The test should pin down the observable outcome. I'll set the fake server's Cdn["contentVersion"] to "none" and boot. The active scene should become Scenes.ConnectionError, and lastErrorMessage.message should mention "/cdn/". Afterwards I'll reset lastErrorMessage to null so the static state doesn't leak into later tests.